The "off" colour settings for LED area 4, dark and bright, show up or disappear depending on two unrelated settings at positions 82 and 83. Either one holding 0 is enough to show them, and the operating setting at position 1 is never checked. As a result they appear when area 4 has not selected "off" and can stay hidden when it has. Both should appear exactly when index 1 holds 1 and the area-4 colour selector at index 65 holds 0, as the area-2 counterparts do.

Both area-4 "off" parameters, dark and bright, decide Exists with the same expression: sibling 82 exists and holds 0, or sibling 83 exists and holds 0. Because && binds tighter than ||, one of those alone is enough. The inline comment above the dark getter even walks through that reading, and it notes that index 1 is never consulted. The other colour entries in this file follow index 1 and their area's selector. So "off" is the odd one out, and it ignores whether the user actually picked "off" for area 4.

Adding parentheses would not help, because 82 and 83 are the wrong inputs, not just badly grouped. Most colour parameters wrap a one-entry enumeration, so choosing a colour means choosing which parameter object exists. "Off" has to exist exactly when the area-4 selector at index 65 holds 0, with index 1 holding 1 as the gate. I'll write that as a plain conjunction of four checks: Exists on 1, value 1 on 1, Exists on 65, value 0 on 65. I'll use it identically in both the dark and bright getters so they still always exist together, as the bright one's comment promises. Convert.ToInt64 turns a null into 0, so an existing index 65 with no value counts as "off". That is acceptable and matches the area-2 behaviour.

Once the rule no longer reads 82 and 83, the header's list of indices that must stay stable should shrink to 1, 47 and 65. I need to check first that nothing else in this file still reads 82 or 83. The explanatory comment above the dark getter should describe the new rule. A test should set index 1 to 1 and index 65 to 0 and expect both "off" parameters to exist. It should then set 65 to a colour value and expect the dark "off" to vanish while the matching colour entry exists.